In EnemyE05's Ice method, the spawned ice cube is handled through a redundant local alias (Go) and a vaguely named position variable (positionNewGo). This makes a small method harder to read. Tidy it so the intent is obvious, with no change in how the ice behaves.

Ice instantiates CubeIce at the enemy's position and stores it in the cloneIce field. It then copies that reference into a local GameObject Go and works only through Go. It builds a position 0.75 above the enemy, parents the clone to this.transform, and moves it there. Go is just a second name for cloneIce, and positionNewGo says nothing about what the position is for. Both make the method read as if more is happening than really is.

I'll drop Go and act on cloneIce directly. I'll also rename the position to icePosition. I'm keeping the order SetParent then set world position, the 0.75f offset and the existing comment, so behaviour stays identical. Other methods may read cloneIce, and they are unaffected because the field is still assigned the same way. No other file needs to change. There is no new logic to test. At most, a check that the ice ends up parented to the enemy at y+0.75 would confirm nothing shifted.